When an access rule is created on a Control iD device, the method reports success as soon as the rule itself exists. That holds even if linking the user, linking the doors, creating the time zone, linking the rule to it or adding the time span fails. Those failures show up only in the log, so the caller appends "Regra ok; " to the result message for a rule the device cannot actually enforce. The rule creation should report failure whenever any of these steps fails. The caller should then say which rules failed instead of claiming every rule is fine.

Right now, once `regraAcessoId > 0`, the method calls `VincularUsuarioComRegraAcessoAsync` and `VincularRegraPortalAsync` and discards their results. It then creates the time zone. If `CriarTimeZoneParaUsuarioAsync` returns 0, it quietly skips the schedule steps. If the time zone exists, it calls `VincularRegraAcessoComTimeZoneAsync` and `CriarTimeSpanAsync`, again without checking either. Whatever happens, it returns `regraAcessoId`. The comments even spell this out: the rule id comes back even if linking the user, doors or schedule failed. So a half-configured rule looks the same as a complete one, and the caller in the user-sync loop appends "Regra ok; " without looking at the return value at all.

The helpers already follow a convention of returning 0 on failure, documented at least for the time zone and time zone link methods. I can lean on that directly: each step returns 0 from the whole method when its helper returns 0. That includes the time zone creation itself, which needs an explicit else branch so a missing time zone becomes failure instead of "no schedule". I'm not throwing exceptions or collecting a list of failed steps. The existing catch block and the per-helper logging already record the details, and the 0 / non-zero contract fits how the caller consumes the result.

One consequence is worth noting. Returning early leaves the rule, and possibly some links, on the device; nothing is rolled back. That matches the current behaviour, where partial state was already left behind, so I'm only changing what gets reported. The case where `regraAcessoId` is 0 or less stays as it is, and the method returns it unchanged. I also need to rewrite the comments that describe the old "ignore the result" behaviour. That means the inline ones and the summaries on `CriarTimeZoneParaUsuarioAsync` and `VincularRegraAcessoComTimeZoneAsync`, so they no longer claim the caller skips or ignores anything.

The caller has to change as well. It should append "Regra ok; " only when `CriarRegraAcessoAsync` returns greater than 0, and "Falha regra; " otherwise. Tests should stub each helper in turn to return 0 and check that the method returns 0 and the message says "Falha regra; ". That should include the case where only the time span fails and the case where the time zone creation fails. A run where every step succeeds should still return the rule id and produce "Regra ok; ".